Several test classes each keep their own private helper for finding a Word content control by tag. The copies differ: one looks in the active document and takes an index, one returns null when nothing matches, one reads the fixture's original document and takes the first match. The shared fixture already has a lookup, but it only sees the fixture's original document. That breaks tests that close and reopen a file or open another one. I want a single lookup that every test can use and that always searches the active document.

Today the fixture's Control(tag, n) filters Doc.ContentControls by tag and returns the n-th match with ElementAt. That only works while Doc is still the document Word is showing. The private Find helpers were written because some tests move to another document. The attributes test saves, closes and reopens through f.App.Documents.Open, and the error-checker tests call Open(...) to load new content. Those helpers all go through WordTools.GetActiveDocument(). One section-picker class has its own Control that reads m_addIn.Doc and uses First. So there are four near-copies with slightly different behaviour.

The cleanest fix is to make the fixture's Control look in App.ActiveDocument and have every test call it. I'll update its summary to say "in the active document". Keeping Doc and making the reopen tests re-point it would spread fixture bookkeeping into each test. Searching the active document is what the working helpers already did, so I'm not changing what the tests mean, only where the code lives. Tests that stay on the original document should behave the same, because there the active document probably is Doc. I should still check whether Doc and ActiveDocument could differ in any existing fixture setup.

There are edge cases. Two of the old Find helpers returned null when no control matched, and the new lookup throws from ElementAt instead. None of the call sites I'm touching check for null. They pass the result straight to SetAttribute, GetAttribute, GetChild or Delete, so a throw gives a clearer failure than a later null dereference. The index argument stays zero-based. Calls like Find("Section", 1) become Control("Section", 1) with the same meaning. First and ElementAt(0) pick the same element. In the two tests that call Start(...) without naming the fixture, I need a named variable f so they can call f.Control. The upgrade tests and error-checker tests use m_fixture, and the section-picker tests use m_addIn.

No new test is needed; the existing tests are the check. The save-and-reopen test covers the main point: after the document is closed and reopened, f.Control must find the section and subsection in the reopened file, not in a stale Doc. The error-checker tests confirm that indexed lookup still reaches the second matching control after Open. The upgrade test confirms it finds the AMP control that upgradeAMP2 creates. If all of these still pass, the shared helper covers every old private copy.